Sound effects and music are triggered all over the project with bare numeric IDs, such as PlaySe(0) for a button tap or PlaySe(14) for a paper sound. This makes the calls hard to read and easy to get wrong. Every call site should say which sound it plays by name, with no change in what players hear.

In this file, both the flow that may start the shop tutorial and the go-back flow call SoundPlayer.GetInstance().PlaySe(0) before closing the DialogL dialog. The 0 is the standard button click, but nothing at the call site says so. The same magic number recurs across scenes and windows, next to other IDs like 14, 22 and 23 and a tutorial step of 999. The fix is to give SoundPlayer public named IDs, SE_BUTTON among them, and use those everywhere instead of numbers. A wrapper such as a PlayButtonSe() method would only cover clicks, while named constants work for every sound and every BGM.

The constants must keep exactly the old values, so SE_BUTTON has to be 0, and the existing arguments must stay as they are, including PlaySe with one argument here and PlaySe(..., false) elsewhere. Otherwise playback would quietly change. The constant values are worth checking, probably by a test or assertion that ties each name to its old index. It is also worth checking that no bare numeric PlaySe or PlayBgm calls are left in the remaining files.